User log entries are written with LogTypeId numbers taken from several separate enums: the password-request, mobile-recovery and change-password paths use one, while login, account, user-management and portal code use others. Nothing ties these numbers to each other or to the UserLogTypes lookup table, so the same id can probably mean different things depending on which code wrote it. Logs become hard to read or report on. All user log writes should draw from the one UserLogType enum with fixed values that match the table, so each stored LogTypeId has a single, stable meaning.

In this file, three places write a log entry when a password or mobile recovery is requested: the lookup by ResId, the path that has both ResId and UserEmail, and the SMS path. The change-password success path writes one too. Each builds a JsonArray with UserId and a LogTypeId cast from UserLogEventType, then calls UserLogHandler.SaveUserLog. The other call sites cast from LogTypeList, LogTypeId, LogTypes and ActUserLogType, some building a DetailList and saving through ClientLog instead. The cause is that these are separate enums. The UserLogType enum is meant to be the source of truth, since the UserLogTypes table is filled from it. I have not checked the old enums' values against it, but they probably disagree, so the stored ids may not line up with the table.

I am rebuilding UserLogType with explicit values. Login = 1, Logout = 2, ConfirmEmail = 8 and UpdateUser = 14 keep the ids that the stored procedure and the account code already use. Every other member except Unknown = 0 counts up from 15, including RequestPassword, RequestRecoveryMobile and ChangePassword. Then I point every caller at this one enum. I could keep the old enums and map between them, but that keeps several sources of truth. It also leaves room for new code to pick the wrong one, so I prefer one enum with fixed values. In this file, only the enum name changes. The JsonArray shape, the ToString of the int and the UserId values (ResId, Res.ToString()) stay as they are.

Once every caller compiles against UserLogType, the old enums should have no users left. I still need to search the project for any remaining references before I delete them. A test should pin down a few ids: a password request logs LogTypeId "30", a mobile recovery request logs "31", and a change-password success logs "18". It should also check that Login stays 1 and Logout stays 2.